The gatya (draw) screen has no working back button: once players finish drawing, nothing takes them back to the main menu. The page indicator row under the draw list also does not work as it should. It should show one icon per page of draws on offer, with the current page's icon black and the others white, and the colours should follow when the player scrolls to another page. Both need fixing, and the tests should cover them, including that whatever the draws changed is still there when Main opens.

Right now `EventGatyaManager`, once it has finished the draw list and `gatyaButtonMaker.SetUp()`, calls `SetUp()` on the `GatyaListIconMaker`. That probably skips the work that builds and colours the page icons, so I'll switch that call to the icon maker's `Initialize()`. This is better than calling `SetUp` and then fixing the icons up from outside, because the icon maker already owns `iconSpriteWhite` and `iconSpriteBlack`. Whether `Initialize` also does everything `SetUp` did still needs a look before I rely on it. The test scene builder never assigns those two sprites, so it has to set them, named "PageIconWhite" and "PageIconBlack", so a test can tell the states apart by sprite name.

For the back button, `GatyaManager` gets a `PushBackButton` method that calls `GameManager.instance.LoadScene("Main", 0.3f)`. Going through the `GameManager` keeps the usual fade and the scene-loading path. A direct scene load in the button would bypass both.

In the banner test I'll read the page state from the icon maker's children whose names start with "ListIcon", writing B for the black sprite and W for any other. With two pages that should read "BW" at first and "WB" after `CheckCanScrollNext` and one frame. That pins down both the count (one icon per page) and which one is current. The ticket test gains a step at the end: press back and run until the active scene is "Main" and `FadeManager` has stopped fading. Then check that the current main screen starts with "MainMenu", that the cans are still 29, that the ticket count is 0 and that the event cat is still `canUse`. That proves the draws' results carry over into Main. The test takes a new name to match, and it still ends by checking that `Host.Exceptions` is empty.